The server's SQL Server factory code still sits under the old OI.B2Next root namespace and imports OI.B2Next.Domain and OI.B2Next.CoreLib. The rest of the solution is moving to the DrasaVex root. This factory for navigator taxpayer info needs to follow, so that its usings resolve and its namespace matches its sibling factories and the renamed Domain and CoreLib assemblies.

At present this file declares OI.B2Next.Server.Factory.Main.SqlServer.NavigatorTaxPayer.Info. It pulls in Domain types such as Address.Info, Enums, NavigationTreeItem.Criteria, NavigatorTaxPayer.Info, Security.Context.Shared and Security.Enum, plus CoreLib's DB, Extensions and DataAccess, all under OI.B2Next. Once Domain and CoreLib are published under DrasaVex, those usings no longer resolve. The fix is a straight rename of the OI.B2Next prefix to DrasaVex in every using and in the namespace. The Csla, System and EF6 usings stay as they are, and nothing in the class body changes.

I'm not adding aliases or keeping a shim namespace for the old names. The sibling NavigatorTaxPayerDetails factory gets the same treatment, and other code, such as SolverToServerQueries, moves from B2Next-qualified to DrasaVex-qualified names too. Two similar-looking folders under different roots would just hide mistakes. One thing I still need to check is that nothing looks this factory up by its full type name through a string, for example CSLA's ObjectFactory attribute on the Domain side. If something does, that string has to change at the same time. No behaviour test is needed here. A clean build of the server, plus a data portal fetch of the taxpayer list, confirms the factory still resolves.